In this line-item test, the Leakage Class details are opened ten times on Class VI, then Cage Guided is chosen in the trim's details, then ten more times on Class VI, and finally Class V is picked. The first ten openings never say what they pick; they rely on whatever value the option to pick already holds. The test should state every opening and its pick explicitly, so the scenario is unambiguous and easy to read.

Right now the test has three separate blocks. The first loop calls user.Start() and OpenSelectionDetails on LeakageClass ten times without setting pick, so it uses whatever pick held before, probably ClassVI but not stated here. After that, pick is set to CageGuided for a single TrimType opening, then to ClassVI for another ten LeakageClass openings, and finally to ClassV for one last opening. The sequence is spread over several statements, and the first batch depends on hidden state. I want the whole scenario written as one ordered list of (option, value) pairs: ten LeakageClass/ClassVI pairs, one TrimType/CageGuided pair, the same ten again, then one LeakageClass/ClassV pair. A single loop then sets pick and opens the details for each pair.

Building the ten-pair block once with Enumerable.Repeat and reusing it on both sides of the Cage Guided step keeps both halves the same by construction. It also makes the total fixed at 22 openings, the same count as today. I will merge the existing explanatory comment into one comment that describes the full sequence. The chain uses LINQ Append and Concat, so I still need to check that the project's framework provides Append and that System.Linq is imported. The assertions on picked, the final TrimType and LeakageClass value ids, stay the same, so the test should still pin down the values that end up stored after Class V is picked.